Starting the scavenger hunt and counting how many ship pieces wear a given material are each written out by hand in more than one place: the tests carry private helpers, and the console walkthrough repeats the same steps inline. These copies can drift apart. The scene wrapper should offer both directly, so every caller starts the hunt and counts pieces the same way.

ModelScene already offers Wearing(material), which names the parts using a material. But the piece count, the number of renderers under ship with that material, lives as a private Wearing(Material) int helper in ModelSceneTests. The console walkthrough spells out the same Count call three times. Starting the hunt is the same: the tests' StartHunt turns touch off, sets the SubtitleOn global, enables hunt and runs one frame. The walkthrough does those steps inline, and it opens and closes huntList before stepping that frame, so its order already differs from the tests'.

I'll move both into ModelScene, beside Wearing and RowTexts. The count needs a different name from Wearing, since both take a Material. The hunt start keeps the tests' order, with the frame stepped last. Then the walkthrough steps its frame before huntList opens, not after it closes. Its printed list should be checked against that. The existing tests, which expect 18 and 19 pieces, should pass unchanged through the new members.